When the connection drops, the client retries after one second. That retry runs on a background thread, yet it changes UI controls owned by the form. This can throw cross-thread exceptions or leave the UI in a bad state. The reconnect should run safely on the UI thread.

TryLoginDelay starts a Task.Delay(1000) and calls ConnectIfDisconnected from the ContinueWith. That continuation runs on a thread-pool thread, not the UI thread. ConnectIfDisconnected changes controls, so it has to run on the UI thread. The doc comment even says the continuation is not marshalled. I'll wrap the call in BeginInvoke(new Action(ConnectIfDisconnected)) and update the comment. I prefer this to passing TaskScheduler.FromCurrentSynchronizationContext to ContinueWith. That scheduler captures the context of whichever thread called TryLoginDelay, and that may not be the UI thread. BeginInvoke always posts to the control's thread and doesn't block the pool thread, unlike Invoke. One edge case still needs a look: if the control has been disposed or its handle destroyed within that second, BeginInvoke throws.

The ZenlaRix.UI.Calculation using directives look unused in this file, so I'll drop them too. A test should check that ConnectIfDisconnected runs on the UI thread after the delay, with InvokeRequired false at that point.